The console command that sends a message to a scene object works out whether its extra argument should name another scene object. It does this with its own method search, and that search can disagree with the method the engine actually calls for that message. The argument can then be passed as plain text when the handler expects an object, or the other way round. The console should resolve the handler exactly as real message delivery does.

Right now the command collects every public and non-public instance method named words[2] from every MonoBehaviour on the target. It takes the first one with exactly one parameter and reads that parameter's type. That is a separate lookup from the engine's message dispatch. It probably misses private handlers declared on a base class, because GetMethods with those flags does not return inherited private members. With overloads it may also pick a different method than the one dispatch invokes. The result is that the inferred type, and so the decision to resolve words[3] through FindActive, can be wrong. Rather than tweak the flags or add overload rules here, I will ask EngineLoop.FindMessage for each component's type. That makes the console follow the same rule as delivery, and the two cannot drift apart again.

FindMessage can return null for a component that has no such message, so I filter nulls before checking for one parameter. If the method dispatch picks takes no argument, type stays null and the argument stays a string. With BindingFlags gone, the System.Reflection import can be dropped. I still need to check that FindMessage handles inheritance and overloads the way I expect. A test should cover a handler taking a UnityEngine.Object that is declared private in a base class, and confirm the console passes the named scene object to it. It should also cover a component with overloads, where the console infers the same parameter type that dispatch invokes.